Tests that start PGCWatcher through the shared start helper can be misled by a debug log left behind by an earlier start in the same home folder. The check that the watcher is watching reads that log, so a stale "PGCBox OFF." line can pass the check before the new process has run. Every start through the helper should give a debug log that tells of that start only.

Right now Pgc.Start writes the registry values.xml files under the given home and launches the watcher. It does nothing to the PGCWatcherDebug.log that a watcher started with LogMode 1 writes there. Pgc.Watching polls that file for "PGCBox OFF.", so text left over from an earlier run makes it return true early. One test in PGCWatcherStartTests works around this with a start lambda that deletes the log itself before calling Pgc.Start. Any other caller that reuses a home would have to remember the same step, and that is easy to forget.

I'll move the deletion into Start so every caller gets a fresh log, and simplify that test's lambda to call Pgc.Start directly. Since both Start and Watching need the path, I'll put it in one private helper so the two can't drift apart. File.Delete does not throw when the file is missing, so a first start in a new home is fine. I'll mention the fresh debug log in the Start doc comment. A test that starts twice in one home and asserts Watching only after the second start still covers this.